The test helper that formats a minute count as a clock time the way the timetable files write it ("H:mm") is called just `T`. In the job tests it sits next to lesson rows and time ranges like `T(m) + "-" + T(m + 1)`, and the name gives no hint of what it returns. That makes the now-highlighting and pause tests harder to read and review. Give the helper a name that says it produces a time. Update every caller in these tests so they read clearly, with no change in what any test checks.

In the Driver helpers, `T(int minute)` returns `(minute / 60) + ":" + (minute % 60).ToString("00")`, the "H:mm" form the doc comment describes. In JobTests it is called inside the `AtNow` lambdas of `Now_HighlightsTheLessonOrTheBreak_AndNothingBeforeTheFirst` and in the `lesson` function of `Pause_StopsTheClockAndClearsTheHighlight_AndRestarts`. There it builds ranges such as `T(m) + "-" + T(m + 1)` and `T(Math.Max(m - 1, 0)) + "-" + T(m)`. A one-letter name among `Row`, `Box`, `Click` and `Files` reads like a generic type parameter or a placeholder. So the reader has to look up the Driver to see that it yields a time string.

I'm renaming it to `Time` instead of adding a second, descriptively named method that forwards to `T`. An alias would leave two names for one thing, and the terse one would likely keep being used. A plain rename keeps one entry point and makes the compiler find every call site. "Time" fits the doc comment, and at the call sites `Time(m) + "-" + Time(m + 1)` reads as a time range. Something longer like `FormatTime` would make the already long `AtNow` lines even wider for little gain.

The behaviour must not move at all. The body stays the same, so edge cases such as `Math.Max(m - 1, 0)` keeping the minute from going negative, or `m + 1` crossing an hour boundary, produce exactly the strings they did before. I'm only changing the identifier at each call, not the arguments, and leaving the concatenation and the `"-"` separators alone.

The Driver declaration and the call sites in these two tests have to change together, or the build breaks. Other test files may call `T` too. The compiler will flag any of those, and I still need to check that nothing else in the project, such as reflection or a static import, refers to it by name. No new test is needed because this is a rename. The existing highlight and pause tests keep their assertions as they are. If they pass after the rename, the formatted times are the same as before.